The first-run test jumps straight from the battle button to the post-match menu bonuses. It never checks that the tutorial match actually loads, that leaving it brings the menu back, or what the battle button does once the battle has been played. Cover that journey end to end.

Today the test presses the battle button and asserts `firstTime` and `NetworkManager.Instance.IsQuickJoin`. It then goes straight on to closing the ad-free popup, claiming the bonus and pressing OK, as if the match had already happened. Nothing proves that `TutorialScene` loads, that backing out of it reloads the menu, or that the reloaded menu behaves sensibly. A regression in any of those would pass unnoticed.

I'll let the game run for a while and then assert that `TutorialScene` is loaded. Then I'll press `MainMenuManager.BackButtonPressed` and wait for the menu to come back before the existing bonus steps run. A reloaded menu probably lays the battle overlay again. So after the bonuses I click `BattleButton` once more and assert that `TutorialScene` is not loaded: with the battle played, the click should only close the overlay, not start a second tutorial. The wait lengths are guesses and need checking against the run. The later weapon-tutorial steps stay as they are.